Several failures on the DP holdings page go wrong in ways that hide the real cause. For BOB, the holdings response messages are never collected reliably. When the price lookup by ISIN fails, the error handler itself throws, so the page breaks instead of just missing prices. Authenticated proxies reject the configured username and password. Every request adds another certificate-validation handler to a process-wide callback. Failures in the bank request are logged and then ignored. I want each of these paths to work or fail cleanly, so users see correct holdings and support sees real errors.

I start with the catch block in GetLTPFromScripISIN. When the ISIN lookup throws, the handler sets xmlDoc.InnerXml to an empty string. An XmlDocument cannot load empty text as XML, so that assignment probably throws a second exception from inside the catch, before the log line runs. The caller then never gets the partial dataset back. Calling RemoveAll empties the document without parsing anything, so the log is written and dsLTPValFromISIN is returned. The AXIS variant elsewhere has the same pattern and needs the same fix.

Next is the proxy setup. The credentials sit in a CredentialCache keyed on the target URL with the "Basic" scheme. A proxy challenge comes from the proxy, not the target, and may not be Basic, so the lookup probably never matches and the configured user is never sent. Assigning the NetworkCredential directly to WebProxy.Credentials lets it answer whatever scheme the proxy asks for. The PNB paths in another file build the cache the same way and change with this one.

The certificate callback is hooked with +=, both in the ING path and in the POST branch of the bank request. Since ServicePointManager is process-wide, every request appends another delegate bound to the current page instance. The invocation list grows without limit and keeps old pages reachable. I will assign it with = and make customXertificateValidation static, so it captures no page. The check itself stays as it is: it still returns true only when error equals SslPolicyErrors.None.

In ProcessBankRequest, the inner catch logs "DPHoldingView Step5" and then carries on. The caller cannot tell a failed request from an empty reply. I will rethrow with a bare throw so the stack is kept. That change means I still need to check that whatever calls this method handles the exception. I also need to check whether reader.Close after that block is still reached, or whether the reader needs other handling once the exception leaves.

The BOB parsing is the main bug. Inside the read loop, after each chunk is appended to finalString, the code runs XElement.Parse on finalString. A partial buffer is not well-formed XML, so the parse fails mid-read. Even the complete raw response carries the payload escaped as &lt; and &gt;, probably inside a <string> wrapper, so TXNDTL is not a direct child of whatever gets parsed. I will move the RESPDESC extraction to after the loop and run it on strFormattedResponse. That string has already been unescaped and cut to start at <DPIFTXN>. I will also cut it at "</string>" when present, so the trailing wrapper does not make it invalid. Collecting into strBOBResponseMsgs inside the loop would also repeat entries on every chunk, and parsing once avoids that. Two edge cases stay: if <DPIFTXN> is missing, IndexOf returns -1 and the Substring call throws as before; and a reply without TXNDTL would give a null txnElement.

For tests, I want four things pinned down. First, with stp_GetLTPUsingISIN unavailable, BOB holdings still render and the blocked-sell column matches the stock view. Second, a BOB reply split across several reads yields its RESPDESC messages. Third, a proxy that needs credentials receives them. Fourth, repeated requests do not keep growing the certificate callback's invocation list.